In the Win10 IPU content-package request, the local holding the machine UUID from WMI is called EmptyUID. That name suggests it is always empty, which misleads anyone reading or debugging the API call. It should be named for what it actually holds, with no change in behaviour.

Right now the code stores the result of License.GetUUID() in a variable named EmptyUID. It then passes that value as the third argument to RalbenorServicesGetContentPackageWin10IPUV20. The comment just above says the value is the machine UUID and is Guid.Empty only when no row parses. So the name describes the rare case, not the usual one, and a reader could easily think the API is always sent an empty GUID. Renaming the local to UUID fixes this. It is local to this method, so only its declaration and its one use in the call need to change, and the argument order stays the same.

I'm not changing GetUUID itself or how WMI failures are caught. Related files are getting the same treatment at the same time: single-letter names like C, M and B in the console argument handling become Command, Method and Arguments. There is nothing new to test beyond the project still compiling and the request carrying the same values as before.